Today the reflection-based object factories return null whenever an assembly or type can't be loaded, and the real failure reason is lost. Callers then hit confusing null references far from the cause. Instead, a failed creation should raise an error that names the type and assembly and keeps the underlying exception.

Both creation paths in Reflector, the cached one and CreateObjectNoCache, wrap Assembly.Load(AssemblyPath).CreateInstance(classNamespace) in a bare catch that discards everything. A missing assembly or a throwing constructor leaves objType null, and "as T" hands that null back. The caller can't tell a misconfigured assembly name from a bad type name. The cached path also writes to DataCache only after Assembly.Load and CreateInstance return without throwing, so thrown failures are never cached. That should stay true once the catch rethrows. I'll rethrow a TypeLoadException whose message carries classNamespace and AssemblyPath, with the original exception as the inner exception. I prefer this to logging or returning null because callers then fail at the right spot with the cause kept.

One edge case stays as it is. If the assembly loads but CreateInstance finds no such type, it returns null without throwing, so the method still returns null. The existing test expects null for "No.Such.Assembly" and has to change to expect TypeLoadException. A second assertion should cover the cached CreateObject path too. Any callers that check for null probably need a look.